Several test classes each carry their own private copy of the same helpers: one that finds the add-in's pane window in the host's task pane, and one that clicks a tree node's label. The copies have already drifted apart. One finds the pane through the active task pane, another through the first task pane, and the node-click copies reach the mouse handler in different ways. Any future fix would have to be made in each class. Pane tests should use one shared way to reach the pane and click tree nodes. Their behaviour should stay the same.

Right now the pane tests define a private `Pane(h)`. It casts `Control.FromHandle` of `h.App.TaskPanes.ActivePane.hWnd` to `frmRMPane`. They also define a private `ClickNode`, which sends a left-button `OnMouseClick` at the centre of the node's `Bounds` through the local `Fire` helper. The query tests have a near-identical `ClickNode`. The activity tests have their own `Pane` that uses `TaskPanes(1)` instead of the active pane. The cause is simply that each class grew its own helpers, and the copies now differ in small ways.

I'm moving the pane lookup onto `Host`, as a member, because it needs the host's `App` and reads naturally as `h.Pane()`. `ClickNode` needs no host, so it goes into the shared `UI` module with the command-raising helper. Every test class can then call it unqualified, and the call sites in the dashboard tests keep their form. For the shared pane lookup I keep the active-pane version these tests already use, not the `TaskPanes(1)` one. The tests open the pane through a command and then work with whatever pane is active, so that matches their intent. I still need to check that the activity tests behave the same with it.

The shared `ClickNode` looks up `OnMouseClick` on `Control` by name instead of by argument type. That should reach the same protected handler, but I want a run of the dashboard click tests to confirm the nodes still respond. `Fire` stays in the pane tests because other event helpers there still use it. After this, `OpenPane` and the two dashboard tests call `h.Pane()` and then `Show()`. The existing dashboard assertions should keep passing unchanged: the active page is `tpp_Dashboard` and the first node reads "Tasks". Those assertions are what pin down that the move kept the behaviour.